When saving a record in this view model, failures are silently swallowed. Several save paths wrap their work in try/catch blocks that do nothing. The user gets no feedback that the save failed, nothing is logged, and in one path the save is still reported as successful. Save errors should be logged and shown to the user in a message box titled "Сохранение записи!". A failed save must not be treated as a success, so that data loss does not go unnoticed.

The save logic has several nested try/catch blocks with empty bodies. In the loop that processes records in steps, the inner catch swallows exceptions, and so does the outer one. After it, `k = k + step` runs and the loop carries on as if nothing happened. A second nested pair further down is also empty. Around the `dSW_2023` header save there is a bare `catch (Exception) { }`, and the final block, which sets `flag_ok = true` and closes `_mainWindow`, also ends in an empty catch. The effect is that any database or validation exception disappears without a trace.

For the nested pairs I'll rethrow from the inner catch with plain `throw;` and handle the error once in the outer catch. Handling means logging through `log.LogError` with the type name, method name and message, then calling `_dialogService.ShowDialog_MessageBox` with the exception message. This avoids showing two dialogs for a single failure. In the stepped loop the outer handler also needs to `return`, so the user doesn't get one message box per remaining iteration. In the other nested pair the handler is followed by `break`, so no return is needed there.

For the header save I'll set `flag_ok = false` explicitly in the catch. The staff-row sync that follows depends on that flag, and the comment there says staff rows should only sync after the header save succeeded. In the final block, `_mainWindow.Close()` sits inside the try, so on failure the window stays open and the user can retry. A test should make the save throw and check four things: a log entry is written, one dialog is shown, `flag_ok` stays false, and the window stays open.